The LocalTime and UpTime terminal settings are strings, yet they are validated with a numeric range check. That check does not fit string values and may reject or mishandle valid input. Validation should accept exactly the values that parse as an unsigned 32-bit integer.

Today LocalTime and UpTime are string properties carrying a RangeValidator from 0 to UInt32.MaxValue, both bounds inclusive. A range validator compares values of a comparable type. Applying it to a string probably compares the text rather than the number it represents, so the check does not actually express "this text is a valid unsigned 32-bit number". What I want to know is whether the string converts to UInt32. A TypeConversionValidator targeting UInt32 says exactly that. The range 0 to UInt32.MaxValue is implied by the type, so no bounds need to be written out. I am not changing the properties to uint, because they stay strings (the notify-backed fields are strings), and IgnoreNulls remains.

StateTimeModel has the same two properties with the same range check written as 0xffffffff. I will switch it to the uint conversion validator too, so both models agree.

Tests should cover several inputs. "0" and "4294967295" should pass. A negative number, "4294967296", and non-numeric text should fail. A null value should still be skipped where IgnoreNulls applies.